The norm-test setup in PageBuilder feeds the bootstrap through the plot series' plotting members, and those members no longer line up with how the series type names its bootstrap switch, sample statistics and observation storage. Bring it back in line so the bootstrap step builds and behaves exactly as before.

Today the norm-test block checks PlotSeriesList(0).Options.Active. If it is set, the block stores CombinedSample as the series' FirstSample. It then redims PlotYValues to FirstSample.N and copies ValuesA into indices 1 through N, leaving slot 0 unused, before it calls BootstrapLimits.RunBootstrapAnalysisLegacy. The switch, the statistics and the observations now go through the series' Bootstrap.Active, Descriptive_1 and Observations1 members. This is the same realignment that has ResetConfidence becoming ResetInterval in the sibling setup code. So I only rename the accesses here and leave the logic alone. The unqualified FirstSample.N inside the With block is the page-level sample, not the series member, so it stays. The existing comment about ordering moves to the new name too.

The bootstrap call must still come after the copy. If N is zero, the array has only slot 0 and the loop does nothing. That is unchanged, and I don't want to fix it quietly in a rename. Other readers of PlotYValues or FirstSample on this series, probably inside RunBootstrapAnalysisLegacy, still need a look so they follow the same names. A test should pin down three things: the bootstrap gets the combined statistics, it gets a 1-based copy of ValuesA, and nothing runs when the switch is off.